The file-event list in the UI shows a readable event type, the file's path on the backup server, and an icon with a colour. None of this has test coverage, so a regression in these display fields would go unnoticed. Add coverage that pins the current behaviour.

The existing tests here only check that events are inserted and that the last event number is correct. Rows returned by DBSqlite.fSelectFileEvent probably carry derived display fields: Eventtypename, Backupfilepath, FileIcon and FileIconColor. I expect no production change, since only this test is being written. I'm testing through the select call rather than a standalone formatter because that call produces the list the UI binds to.

After Config.SetupServerFolderName("Backup"), I insert a renamed file nested under "/r/sub" and a created folder. The renamed file has an upper-case ".PDF" extension. The test should pin four things:

- "Renamed" maps to "이름변경".
- The backup path is the server folder name plus the path relative to root "/r", joined with backslashes.
- The extension match ignores case and gives FilePdfOutline in red.
- A folder gets the Folder icon.

The test reads events[0] and events[1], so it also relies on rows coming back in insertion order. I still need to confirm that fSelectFileEvent actually orders them that way.